A designer-style form in the ModulDigerEntegrasyonlar namespace declares the view for its cari hesap grid lookup with the wrong type. The field `repositoryItemGridLookUpEdit1View` is typed as another `RepositoryItemGridLookUpEdit` when it should be the grid view that the lookup uses for its popup. Because of this the form cannot set up that lookup's dropdown. The field needs to be a proper grid view so the form builds and shows the lookup list.

The field `repositoryItemGridLookUpEdit1View` sits right after `repositoryItemGridLookUpEditCariHesap`. The naming pattern is clear: a `RepositoryItemGridLookUpEdit` is paired with a view field named with a "View" suffix, which is normally assigned as the lookup's popup view. Right now the field is declared and built as a second `RepositoryItemGridLookUpEdit`. Wherever the form's setup code hands this field to the lookup as its view or adds columns to it, that is probably a type mismatch, or at least a popup with no grid behind it.

The fix is to make the field a `DevExpress.XtraGrid.Views.Grid.GridView` and construct it with a `GridView` initializer, so it matches the other field initializers in the same block. I could instead change the code that uses the field, but the name and its placement next to the lookup say it is meant to be a view. I still need to check that the initialization code assigns it to the lookup's view and puts the cari columns in it. A check should confirm that the form compiles and that opening the cari lookup shows its grid popup.